The asset-bundle loading code and its debug dump of bundle contents are hard to read. Almost every null check is wrapped in explicit casts to Unity's base object type. The per-asset log line is a long chain of those casts, and locals have meaningless names like `val`. I want this file to read like ordinary hand-written Unity C#, in line with the cleanup happening in the other airship files. Nothing should change in behaviour: the bundle caching, which assets get logged, and the exact log text must stay the same.

Today the `Bundle` getter returns the cached `_bundle` only when `(Object)_bundle != (Object)null`. The dump routine copies `GetAllAssetNames()` into a temporary array, loads each entry as a `GameObject` into `val`, and skips it when `(Object)val == (Object)null`. For assets that pass, it logs the asset path, the GameObject name, and whether a `ZNetView`, `Piece`, `ItemDrop`, `WearNTear` or `Rigidbody` exists anywhere in its children, including inactive ones. Each of those presence checks goes through `(Object)(object)` casts. The `Object` alias at the top of the file exists only to support these casts.

The casts are noise. `_bundle`, the loaded `GameObject` and every `GetComponentInChildren` result already have static types that derive from UnityEngine.Object. So a plain `==` or `!=` against null still binds to Unity's overloaded operator, which treats destroyed or unloaded objects as null. That point decides the approach. The pilot controls file swaps `(object)x == null` for `is null`, but that works only because those checks were reference comparisons to begin with. Here the checks were Unity-aware, so I keep `!=` and do not use `is null` or `is not null`. Otherwise an unloaded bundle could be returned from the cache instead of reloaded.

I also iterate `GetAllAssetNames()` directly, rename `val` to `asset`, and drop the `Object` alias. I still need to check that nothing else in the file refers to `Object` unqualified. The log string stays identical, with the same prefix, field order, labels and `true`/`false` values. A test should pin down three things: the dumped lines for a known bundle are unchanged, null asset loads are still skipped, and the getter reloads after the bundle has been unloaded.